The list-view form code is hard to read because its parameters and locals have cryptic names: ListViews are called MSP, the thread and culture in DLang are D and Ldef, the loop counter is C, file names are File_File and Item, the size helpers use dPath, RS, Size, B, K and J, and the remove-selected handler is called tMOD_Click even though it belongs to uSelBtn. Please give these descriptive names so the code says what it does, without changing any behaviour, visible text or the public signatures callers rely on beyond parameter names.

Right now the form's helpers work, but the names hide what they do. sortList, SetColumnWidths, ResizeColumns and UpdateCountHeader all take a ListView called MSP. DLang takes a Thread D and a culture string Ldef with default "en-US". The two loading routines, one from an OpenFileDialog multiselect and one from Directory.GetFiles over a chosen folder, keep a counter C, a string File_File, a loop variable Item and a new ListViewItem iLitem. FileSize takes dPath and a flag RS, and Sizes takes Size and stores the scaled value in B, K or J depending on the branch. The click handler wired to uSelBtn is named tMOD_Click. The existing comments already have to explain these names, for example that C counts files looked at and not items added.

The fix is renaming only. The ListView parameter becomes list, D and Ldef become thread and culture, C becomes seen, File_File becomes fileName, Item becomes file, iLitem becomes item, dPath and RS become path and formatted, and Size becomes bytes. I pick seen over something like added or loaded on purpose, because the comment says the counter also goes up for files that fail the ".dArchive" extension check. Any name that suggests added items would be wrong. In Sizes the three branch variables become one name, scaled. They live in separate if blocks, so reusing the same name causes no scope clash, and it shows that each branch does the same thing with a different divisor and unit resource.

For the handler, I want it named after the control it serves, so tMOD_Click becomes uSelBtn_Click. That means the event subscription in the control setup code has to change too, where uSelBtn.Click is hooked up with a new EventHandler. I should search the project for any other reference to tMOD_Click, such as a designer file or a second subscription, before I rename it.

There are edge cases that a careless rename could break. The name file must not clash with anything named File used in the same scope. C# is case-sensitive, and File.Exists shows up in FileSize, not in the loaders, so the loop variable file is fine. In the loaders, item must not collide with the existing iFitem local or with FileList.Items. I'll leave iFitem alone. In DLang, the parameter name culture sits next to uses of CultureInfo, which is fine. DLang, FileSize and Sizes are public static, so their parameter names are now part of the API for named-argument callers. I should check the rest of the solution for calls that pass dPath:, RS:, Ldef: or Size: by name and update any that exist. The default values, "en-US" for culture and true for formatted, have to stay exactly as they are.

Nothing else should change. The Substring arithmetic with 18, the Math.Max guard, the order of the status text, the thresholds in Sizes (which use & and <= bounds, so exactly 1048576 falls into the first-division branch), and the resource IDs must all stay as written. I'll update the comments that mention C so they say seen, and leave the other comments unchanged.

Testing is mostly about proving the behaviour is unchanged. The build has to succeed with no leftover references to the old names. Clicking uSelBtn should still remove the selected items and refresh the header count. Loading from the dialog and from a folder should still show the status text starting at "Loaded 0 of n" and trim each display name by 18 characters. Sizes should still return the same strings for sample inputs like 1536 and 1048576, and FileSize with formatted true should still match Sizes of the summed length.